When Export Hits writes the pitch points of a right-hand helical gear, the Z component (K) of each flank normal has the wrong sign: the left flank gets +sin of the helix angle and the right flank gets −sin. This disagrees with the normals the measuring program uses, so exported hits do not match what the machine expects. The exported pitch normals should match the program: −sin β on the left flank and +sin β on the right.

In the pitch point computation, the branch that is not the first case (probably the right-hand helix path) sets p1.K to Math.Sin(helixAngle) and p2.K to -Math.Sin(helixAngle). The I and J lines beside them already scale by the square root of 1 minus the squared sine, which does not depend on the sign, so only the two K assignments are wrong. The fix is to swap those signs: p1.K becomes −sin and p2.K becomes +sin. X, Y, I and J stay as they are. An existing test already expects the in-memory pitch.LeftPoints[0].K for a right-hand helix to be −sin(π/12). The export writes these same values, so flipping them at the source fixes both at once. Patching the sign in the export code would leave the in-memory points inconsistent with the file.

The new test should go through the real export path. It builds the twelve-tooth gear, applies RightHandHelix, points FormCYGMeasure's pitch, profile and helix data files at the temp folder, and invokes btnExportHits_Click by reflection while confirming the OK prompt. It then reads the pitch file and takes the first two data rows after the header. It parses column 5 with InvariantCulture, rounds to 6 places, and expects −0.258819 followed by 0.258819, which is ∓sin 15°.